Building default values for a pipeline step crashes with an exception when a file-selection property has no default value. A file-selection property without a default should not break default construction. It should simply be left unset, so that steps declaring such properties still load.

When building the default value map, the loop treats properties of type PropertyFileSelection specially. Instead of sharing the default, it rebuilds a fresh PropertyFileSelection from the Filter of prop.DefaultValue and then skips the generic default step with continue. If DefaultValue is null, the cast produces null and reading .Filter on it throws. The existing comment even says it throws when the default is null, so one property declared without a default breaks the whole map.

I'll guard the branch so it only runs when DefaultValue is non-null, and update the comment to say a null default is left unset. The alternative is to build an empty PropertyFileSelection with no filter. I'm avoiding that because I don't know that a filterless selection is valid. With a null default, the property probably falls through to the generic default step after this branch. That step still needs a look to confirm it handles a null default without failing. A test should build defaults for a step whose file-selection property has a null default, and check that no exception is thrown. It should also check that a non-null default still yields a new instance with the same Filter.